When two clients are merged, their case records (EsetNaploID) are compared by registration start and closing date. The closing-date column comes back unnamed, and cases whose closing date is an empty string are not treated as still open. Both pages doing this comparison should treat such cases as open-ended.

Right now the query selects NyilvTartKezdS, ISNULL(ZarasDatumaS,'2099.12.31') and EsetNaploID from CsGyJEsetView for each of the two clients (MegmaradoUgyfelPopupButtons and TorlendoUgyfelPopupButtons). The ISNULL expression has no alias, so in the DataTable returned by RetriveWholeTable it gets whatever default name the provider assigns. Code that looks the column up by name probably cannot find it. ISNULL also only replaces NULL. An empty ZarasDatumaS passes through as '', which sorts before any real date string and makes an open case look closed. I wrap the value in NULLIF(ZarasDatumaS,'') so that both NULL and '' fall back to '2099.12.31'. I also alias the columns as NyilvTartKezd and ZarasDatuma so lookups by name are stable. A space-only closing date would not slip through, since the comparison ignores trailing spaces.

The same SQL lives in the other merge page, so I change it identically there. In the shared class, the IDs going into updateIDs are joined unquoted, so they need single quotes with embedded quotes doubled. That covers keys that are not numeric. A test should check that a case with an empty closing date comes back as 2099.12.31 under the column name ZarasDatuma.